The business classes register fields and load lookup tables through a mix of older, inconsistently named field-manager and table-manager calls. This PR contact/PIT-reduction class still uses the old field registration call and one generic table-loading call for every kind of load, while sibling HR, SI and transport classes each use yet another name for the same thing. The class should use the current, consistently named API, with one name per kind of load (plain filtered load, localized load, command-based load). Field definitions, lookup tables and the multi-organization behaviour must stay the same.

Right now LoadFields builds FieldCollection from sixteen RegField calls, each passing TableName, a column name, a DbType and the expression "0" != "0", which is simply false. SetDm adds lookup tables such as DM_EMPLOYEE, DM_PR_CONTACT, Pr_Pit_Reduction_relationship, DM_PR_CITY and the title, organization and person-type tables, and each one loads only when DataSet.Tables.IndexOf reports it missing. RefreshDm loads the same kinds of tables again without that guard, then builds the permitted-organization table one way when GARRERIAMain.IsMultiOrganization is set and another way when it is not. All of these loads go through LoadStructAndView, whatever arguments they take.

The need is consistency more than a bug. The other business classes register fields under several names (AddField, CreateFieldInfo, CreateField) and load tables with LoadTable, and they are all moving to one field call, GetFieldInfo, and to table loaders named after what they do. One overloaded LoadStructAndView hides three different kinds of call. With one argument after the name it is a plain table-plus-filter load. When a second table is given, as with TablePr_Pit_Reduction_relationship plus TableHr_Employee, it is the localized variant. When it takes a filter and a column or expression string, as for DM_DM_HR_ORGANIZATION_has_permision, it is command-based. So I map each call by its shape: the three-argument loads go to LoadTableByFilter, the relationship table to LoadLocalizedTable, and both permitted-organization loads to LoadTableByCommand.

I could have left LoadStructAndView everywhere and relied on overload resolution, but that keeps the ambiguity the rest of the codebase is removing. A blanket rename to a single new name would be no better. The calls that load DM_DM_HR_ORGANIZATION from TablePr_Hr_Organization, in SetDm and RefreshDm, I leave as LoadStructAndView. That is probably still the right entry point for that signature, but it needs a look once the table manager is settled.

The edge cases are about keeping behaviour exactly as it is. Every field keeps its name, DbType and position, including the dotted "PR_CONTACT.CONTACT_PR_KEY", and the flag stays false. I keep the "0" != "0" expression instead of rewriting it, since that is not what this change is about. The IndexOf guards in SetDm stay the same, so calling it again still leaves existing tables in place. RefreshDm assigns each result to a DataTable local, so the new loaders must return DataTable the way LoadStructAndView does. ExcludedFieldList stays "ROW_ORDER".

Elsewhere, every other business class still calling RegField, AddField, CreateField, CreateFieldInfo, LoadTable or LoadStructAndView needs the same treatment, and the field and table managers must expose the new names with matching parameter lists. Whether the old names are removed or kept as forwarders is a question for those managers; if they are removed, anything I miss fails to compile, which is a useful check.

A test should pin that LoadFields yields the same sixteen FieldInfo entries, in order, with the same types and a false flag. It should check that SetDm adds each expected lookup table once and does not reload a table that is already present, and that RefreshDm produces DM_DM_HR_ORGANIZATION_has_permision in both the multi-organization and single-organization branches, with the same rows as before.